The per-test state folder gives each test its own Mono registry and event log, but nothing for WMI or the Windows directory. A service that reads WMI and the system folder therefore has nothing to run against in tests. Each test needs a private, writable copy of both, seeded from the stubs, so tests can change them without affecting one another.

Today StateDir builds a temp folder and an Env map. It sets MONO_IOMAP, puts stubs/bin on PATH and copies stubs/registry into the folder named by MONO_REGISTRY_PATH. The K2ConfigService tests start examples/K2ConfigHost with that Env. They read adapter info through GetDeviceInfo, edit WMI instances by loading and saving the file named by Env["WMI_REPOSITORY"], and read the NetworkConfigLog event log from the state folder. The host therefore needs a WMI repository path, and probably a SystemRoot, that point into the test's own folder and not at shared stub files. Editing stubs/wmi.xml in place would leak changes into other tests.

I follow the registry pattern. WMI_REPOSITORY points at wmi.xml inside Path_, and File.Copy fills it from stubs/wmi.xml. SystemRoot points at a Windows folder inside Path_, which cp -r fills from stubs/Windows, the same way the registry is copied. I have to write System.IO.File in full, because the class has its own File method. The class summary needs updating to match. A test should show that changing one host's repository through Set is seen by that host's GetDeviceInfo and leaves stubs/wmi.xml unchanged.